Deleting a Lorvino from the pitch list does not involve some home-side services that deletion now needs, so the home side can fall out of step with what was removed. The remover should work with those services. Existing deletion behaviour and the resulting titles must stay unchanged.

In this test, `PitchLorvinoRemover` is built with a sync manager, the store, the list, the `fakes` object in several slots, `home` in one slot and `logging` last, with nulls for the parts the test ignores. The remover's constructor is gaining more dependencies, so this call no longer matches it. That probably breaks this test and every other place that builds a remover. I am giving the new parameters to the `home` fake, because it already stands in for home-side roles here and can most likely take on the new interfaces too. The other choice is a new dedicated fake, but that adds a type for little gain in a test that checks titles after deletion. Passing nulls would be risky if `DeleteLorvinoAsync` calls into the new collaborators.

The argument order has to follow the new signature exactly, so I still need to check each slot against the constructor and confirm that `home` implements the interfaces it is passed as. I also need to update any other call sites. The assertion should still pin down that deleting my own card and the copy leaves "Deck" and "Theirs", so the extra wiring does not change the outcome of deletion.